On the shop coupon list admin page, the delete button does nothing. It only checks whether anything is selected. Ticked coupons should be deleted along with their per-coupon type rules and their issued coupon codes, and the list should then refresh so that admins can remove obsolete coupons.

Right now BtnDelete_Click calls cloose() and throws the result away. Probably cloose() is the same selection check the on-sale and off-sale buttons use, the one that alerts "请选择需要操作的项！" when nothing is ticked. So the handler validates and then stops. What I need is to return early when cloose() is false. Otherwise I walk DataGrid1's rows, read the UId literal of every row whose ChkSelect box is checked, and build a comma-separated " in (...)" list, trimming the trailing comma. Because cloose() has already passed, at least one box is ticked and that substring cannot go negative.

Deleting only the shopCoupon row would leave orphans. So I delete child rows first, through BLdetailCoupon and BLCouponType on CpId, and then the parent through BLshopCoupon on Cid. Afterwards I call seach_Click so the grid rebinds with the current filter. A test should tick some coupons, delete them, and check that the coupon, its type rows and its codes are all gone while unticked coupons stay.